When an agent adds a model through the bridge while the wallet is running, that model should be placed on the text.generate route. An agent program source found in settings at startup should not be put on any route. Without this, chains either miss new models or pick up agent programs that should not be there.

The registry tests already cover an agent adding a source through the bridge's add_source call with the visitor's consent. What they do not check is whether that source then shows up in the registry's chains. I want two behaviours pinned down. First, a model an agent adds while the wallet runs, with consent given as Allow, should be the only stop on the text.generate chain. Its OrderedSourceIds should equal exactly the new id. Second, an agent-kind source that is already saved in the store when a new SourceSet is built over it should not be put on the text.generate chain, even though it lists that skill. Its chain stays empty.

I still need to look at where SourceSet builds the chains at startup and where the registry handles a newly added source. The cause of a failure in either test would probably sit there: agent kinds need to be skipped when routes are built from settings, and model sources added at runtime need to be appended. The tests only assert on ListChains("text.generate").Single(), so they assume exactly one chain for text.generate.